A ContainersDeviceTarget can currently be built from a device description whose inputs or outputs share variable indexes. The validity check already runs in the constructor, but its outcome is ignored. Invalid descriptions should be rejected up front so that they cannot cause problems later during deployment.

Right now the ContainersDeviceTarget constructor calls InOutDescriptionVariableIndexSpecification.Instance.IsSatisfied on the device description and then throws the result away. The comment even admits it: an unsatisfied description does not stop construction. The check is wasted work, and a target with colliding input/output variable indexes gets created anyway, with the failure probably showing up later and farther from its cause. The fix is to act on the result. When the specification is not satisfied, I throw an ArgumentException naming deviceDescription. The check stays where it is, after base(deviceDescription) and before the services are assigned, so a rejected description never produces a partially wired object.

I pass a null message so the exception's default text is used. The parameter name is enough for callers to locate the problem. Since this adds a new throw, callers that build targets from unvalidated descriptions probably need a look. Tests should cover two cases. A description with distinct indexes constructs normally. A description with a duplicated input or output index throws ArgumentException whose ParamName is "deviceDescription".